When the inventory-check dialog is opened and closed without confirming a date, the currently selected stock-take record is still replaced by a fresh, unsaved one for the current account with status 1. Cancelling should leave the previously selected record in place, so the screen keeps working on it.

The command in this dialog assigns a new tb_bill_kiemke to kiemke straight away, filled with Account.accountid and status 1, before it even asks for a date. Only when a date comes back does it call tb_bill_kiemke.insertKiemke, store the returned bill_kiemkeid, and refresh kiemkes with selectkiemke(1). If no date comes back, nothing restores the old value, so kiemke is left pointing at an object that was never saved and has no real id. Whatever uses kiemke next would then work against that phantom record.

I could move the construction so it happens after a date is confirmed. That would mean reordering code whose middle part I'd rather not touch, and the existing comment states that the replacement happens right away, before any date is confirmed. So I keep a local copy of the old kiemke before replacing it, and in the no-date branch I put that copy back. This also covers the case where the old value was null. The comment should be updated to describe the restore.

A test should pin down two things. Cancelling the dialog leaves kiemke as the very same instance it was before. Confirming a date still inserts the record and reloads kiemkes.